Updating or deleting an ATH record with an id that does not exist fails with an obscure null-related exception instead of a clear error. These calls should fail with an explicit error saying the record with that id does not exist. The same should hold across the other directory services.

In PutAsync and DeleteByIdAsync, AthService loads the record with FirstOrDefaultAsync. For an unknown id, ath is null. In PutAsync, the parent-id comparison that runs before mapping then dereferences null. In DeleteByIdAsync, null goes to context.AthEntities.Remove, which probably throws an argument-null error. Either way the caller gets an exception that says nothing about a missing record, although nothing is saved.

I'll use a null-coalescing throw on the lookup itself, so ath is never null past that point and the declared non-nullable type holds. The error is an InvalidOperationException with the message "Запись с идентификатором = {id} - не существует", matching the counterparty, nomenclature and Ntfr services, which get the same guard. An existing id takes the same path as now. Tests should check that Put and Delete with an unknown id throw InvalidOperationException with that message and that nothing is saved. They should also check that valid ids still update and delete.